When the UI runs in a language other than English, the column mapping grid misbehaves around "Term" columns. The auto-assigned mapping and the reference dropdown both use a hard-coded English word, which does not match the localized option the user sees. Both should use the localized term.

In `dgvMapping`, when a column header is recognised as a language, the code sets cell 1 of that row to the literal "Term" and then cell 2 to `lang.Language`. Elsewhere, when the reference dropdown is filled, it collects the rows whose cell 1 equals the literal "Term" and inserts "All" in front. That works only if the combo items in column 1 are the English word. If the mapping-type choices are localized, probably through `LocalizedStrings`, then the hard-coded value will not be among the combo items. The reference lookup also finds no Term rows, so the items fall back to just "All".

I'll use `LocalizedStrings.Get(5, "Term")` in both places so the assigned value and the comparison match what the combo holds. Index 5 with the fallback "Term" needs checking against how column 1's items are built, so all three agree. "All" stays hard-coded for now. A test should run under a non-English culture, auto-detect a language column, and assert that the reference items list that column's letter.